The drawing and input code is full of explicit casts that do nothing: converting ints or floats to types they already widen to implicitly, and writing float literals as casts of double constants. This clutter makes simple arithmetic hard to read and hides the few casts that actually matter, the ones that narrow a double to a float. The circle widget, the main game screen, the line-drawing helper and the mouse-drag handling should express the same computations without the noise. Behaviour and rendered output must stay exactly as they are now.

The circle widget builds its position vector, ring test, procedural texture size, centring offset and thrust-line origin with casts wrapped around almost every operand. Most of them are widening conversions C# performs on its own: int to float for the Vector2 constructors and texture_offset, int to double for Math.Sqrt(r_sq), float to double for the thrust components, thrust.Length() and the scale passed to create_texture. The same pattern runs through the game screen, which writes (float)0.0 where 0.0f is meant and wraps cross_texture.Width / 2 in a pointless (int). It also appears in the drag handler's new Vector2((float)m.X, (float)m.Y) and in the Math.Cos((double)angle) calls.

I want to drop only the casts whose removal leaves the value unchanged. The key check is where the cast sits relative to integer division. (float)(circle_widget_width/2) and the whiteline_texture origin already divide as integers before converting. Without the cast the division is still integer and the result is then widened, so the offsets come out the same. For the widget size, (float)circle_widget_width * scale already produces a double when scale is a double, which the create_texture call suggests it is. Letting the int widen straight to double gives the same product before the (int) truncation to width.

Narrowing casts have to stay, because the compiler would reject them otherwise and they carry meaning. That covers (float)r in the size vector, (float)Math.Cos and (float)Math.Sin, the (float) on the Atan2 result, the (float) around ys, and the (float) on rot_angle when it is passed to Draw. The outer (int) that truncates the texture width stays too. I am not restructuring anything, such as the ring test's ternary or the line_angle logic. This is purely a readability pass.

Since no behaviour should move, a test should pin down concrete outputs. It should check the texture width for a given scale, texture_offset and the thrust-line origin for odd sizes, where integer division shows up. It should also check the ring test at points exactly on r_in and r_out, which count as off the ring, and the drag origin taken from a mouse position.